The costume purchase popup code in Option2Scene's refleshTextFunction is hard to read. The selected button index is held in a terse variable called num. A second string variable, ratioText, is set in both language branches but only ever repeats the item name. Readers have to follow it to the end of the method to learn that the popup's name line is just the localized costume name. The method should say that directly, with clearer naming. What players see must not change: same title, name, costs, info text, colours and button state.

Right now refleshTextFunction parses selectingButtonObject.name into an int called num. It uses that to index costumeList. It picks name_ja or name_en depending on Singleton.getLanguageFunction(), writes that name into the button's titleText, and also copies it into ratioText. At the end, commonWindow.nameText.text is set from ratioText. So ratioText never holds anything except itemName. Its name hints at some ratio display that doesn't exist, and it forces a reader to check both branches to confirm this.

I'll drop ratioText and assign itemName to nameText directly. I'll also rename num to nowButtonNum so every costumeList lookup in the method shows what the index is. Those lookups cover the name fields, tap, heart and tap_add. I considered merging the two language branches, since they differ only in which name field they read. I'll leave that alone for now, because this is meant to be a naming cleanup and the branch structure stays as it is. This fits the small renames happening in other scenes at the same time, such as tempStr becoming appNameArray and dateTimeChangeString becoming archiveDateTime.

There are no new edge cases. itemName is definitely assigned in both branches before it is read, so the compiler won't complain about an unassigned local. The affordability check is untouched: cost_tap against Singleton.totalTapFloat and cost_score against Singleton.totalScoreFloat. A test, or a quick manual pass, should open the costume popup in both ja and en. It should confirm nameText matches the button's titleText and the localized costumeList entry, and that the cost texts, info text colour and btnYes interactability are the same as before in both the affordable and unaffordable cases.